The user panel hardcodes its own panel code as the literal "UID02167A" in several places. These are the XUID_CODE field text, the values it passes to the web panels in Render, and the code it gives the window. Elsewhere the same class already uses its UID_CODE member. This duplication is fragile: if the code changes or the class is reused, those spots drift out of sync. The panel should take its identifier from one place everywhere. The panel also makes a redundant caption lookup that should go.

Right now the panel mixes two ways of naming itself. Some calls use UID_CODE: the caption lookup for lbl_XUID_CODE, and the toolbar's btns.UID_CODE. Others use the string literal "UID02167A": the Text of objPARTBLM_XUID_CODE, the view_status, stage and XITEM_NO entries on objWebPanels in Render, and oWindow.UID_CODE. Nothing ties the literal to the member. If UID_CODE ever holds a different value, the panel would register web panel values and a window under one code while its toolbar and captions use another. I replace every literal with UID_CODE so the identifier lives in one place. I keep the call shapes as they are, setValue for view_status and the indexer for the rest. Only the key source changes. There is also a bare _Captions.Caption(UID_CODE, "lbl_XUID_CODE") call right after AuthObject. It repeats the lookup already assigned to Caption and discards the result, so I drop it.

I am assuming UID_CODE is "UID02167A" for this class. That needs a check where it is defined or assigned, because if it isn't, this becomes a behaviour change, not a refactor. The _UID02167AEntity name stays as it is, since it is a type or field name and not a key. A test should render the panel and confirm three things: the web panel values are keyed under the same code as before, the XUID_CODE field shows that code, and the window's UID_CODE matches the toolbar's.